The import window's code-behind refers to its bulk grid, its view, the four import panels, the upload control and the file-picking helper by long, unclear names. That makes the file-choice handler hard to read and review, and it doesn't match the sibling import windows. Those windows are moving to one shared set of readable names for the same kinds of controls. I want this window to use that same vocabulary so that someone reading any of the import screens sees the same names for the same parts. Nothing the user sees or does should change.

The handler here does two jobs. When the choice is one of the multi-part codes, it makes the matching row of CurrBulkImportSC the current item of the bulk grid and casts it back. It leaves exactly one of four panels visible and sets CurrMultiImportType. For any other tag, it collapses the main panel and looks up the row by FileCode. It asks the file-picking helper for a file, then either replaces or clears that slot's entry in the upload control. It also writes the file name, or null, into the focused row of the bulk view. All of this reads through names like ccdedb488980a13161331d528592eeea7 and c9caee45256cffd4d7359a0ab903ed3a4, so you can't tell the grid from its view, or which panel is which, without jumping to the markup.

The sibling windows are converging on gridBulk and viewBulk for the main grid and its view. They use gridImport, gridImportDPB9, gridImportDPK3 and gridImportPOAL for the four panels, uploadControl for the upload list, and SelectFile for the picker. I'll map this file onto those same names. The mapping follows from the code itself. The control whose CurrentItem and SetCellValue are used is the grid, and the one supplying FocusedRowHandle is its view. The control with Items is the upload control. The visibility patterns line up with the panel order the other windows use: the main panel goes with the first two branches, then DPB9, then DPK3, then POAL.

I'll do a pure rename rather than restructure the repeated branch bodies into a helper. The five branches differ only in which panel is visible and which WindowType is set, so folding them is tempting. But mixing a refactor into a naming change makes it harder to confirm that behaviour is identical, and the other windows keep the same explicit four-line visibility blocks. Other unclear fields in this handler, such as c7a1632f602f5a037da82717b609e978e, c637424fc4191998ba1684cc9a5784986 and c8840ecf13ff48b3f7f24e801e043c94a, aren't part of the shared vocabulary. I'll leave them alone for now. The same goes for the string lookups through A.cfe94212e3317aeb84adbe9426c0e78b8.

Renaming identifiers that are bound from markup has a catch. The x:Name attributes in this window's XAML must change in the same step, or the generated fields won't exist and the build breaks. The declaration of the file-picking helper has to be renamed too, and so must any other call site of it in this class. I also need to check that nothing outside the class reaches these controls by their old names, for example event hookups or styles keyed by element name. It's probably also worth checking that no existing member already uses one of the new names.

The existing behaviour should come through untouched. The FirstOrDefault-then-cast path still yields null when no row matches. The fallback path still dereferences currentImport directly. The clearing branch still finds the item to remove with its TryParse-based name match, then calls Remove even if nothing matched. SetCellValue still writes through the focused row handle, so it still relies on the current item and the focused row being the same. A rename doesn't alter any of that. Whether the null handling deserves changes is a separate question worth a look on its own.

For verification, compiling is the main check, because a missed x:Name or call site fails loudly. Beyond that, a UI-level test should confirm the following for each multi-part choice: the expected single panel is visible, the other three are collapsed, and CurrMultiImportType takes the value that branch assigns. For a plain file slot, picking a file should add one upload item and set the row's file name. Cancelling the picker should remove the item and clear the cell.